When a popup is shown through the code API with a custom title and info texts, those texts disappear the next time the popup is enabled. It falls back to the inspector-set text. Text passed in through the API should persist across disable and enable cycles, so that a reused popup keeps showing what the caller asked for.

Right now the API method updates the button text fields (for example `this.rightButtonText`) and then calls ApplySettings. ApplySettings writes `titleField`, `infoField` and `infoField2` into the UI text components. The title and info strings passed to the API are written straight onto `this.title.text` and its siblings after ApplySettings, and are never stored. ApplySettings probably runs again when the popup is enabled. When it does, it puts the serialized inspector values back, and the caller's text is lost. The existing comment even admits this. I could write the API strings into the serialized fields the way the button texts are handled. That would permanently clobber the inspector-authored defaults, including while in the editor.

Instead I'll keep three private non-serialized overrides (`titleOverride`, `infoOverride`, `info2Override`). The API call assigns all three unconditionally. ApplySettings uses `override ?? field`. A null argument then falls back to the inspector text, and a later call without text clears an earlier override. An empty string is non-null, so it counts as an override and shows blank, which matches passing "". The direct writes after ApplySettings become redundant but harmless. I'll leave them and update the comment. A test should show a popup with custom title and info, disable and re-enable it, and check that the custom text remains. A second call with nulls should restore the inspector text.